Several methods in HomelessManager use local variables with generic names such as `text`, `call_RESPONSES`, `num`, `zero` and `vector`. These names say nothing about what the values mean: a caller's phone line, a character's availability, a sideways offset, the previous spawn point. That makes the phone-response, teleport and spawn logic harder to read and review than it should be. I want these locals renamed to describe their roles so the code reads clearly. Gameplay must stay exactly the same, and no public method signatures should change.

`GetCharacterPhoneResponse` starts with an empty string called `text`. It asks `GetCharacterCallAvailability` for a value and stores it in `call_RESPONSES`. Then it switches on the tramp type and, inside each case, on that availability to pick a line. `TeleportCharacterNearPlayer` keeps its ±1.5 sideways shift in `num`. `SpawnTramps` keeps the last placed position in a variable called `zero` and builds each candidate in `vector`, with a second, unrelated `num` holding the 55-unit offset. None of these names tells a reader what the value is for.

The worst one is `zero` in `SpawnTramps`. It starts as `Vector3.zero`, but after the first spawn it holds the previous spawn position. The check `zero != Vector3.zero` then reads like a tautology unless you already know it is used as a "nothing spawned yet" sentinel. `call_RESPONSES` is nearly the enum's own name, which makes `switch (call_RESPONSES)` look like a switch on a type. `num` appears in two methods with two different meanings.

I'm doing this with plain local renames: `response`, `availability`, `offsetX`, `previousSpawn`, `spawnPosition` and `spawnOffset`. The alternative would be restructuring, for example pulling the per-character lines into a lookup table or moving the spawn-distance logic into a helper. That would touch behaviour and control flow. The point here is readability with zero risk, so every expression keeps its exact shape and only the identifiers change. The existing comments already describe the logic. The note that zero marks "no spawn yet" still reads correctly next to `previousSpawn != Vector3.zero`. The redundant branch that sets the spawn offset to 55 in both cases is a separate question, and I'm not changing it here.

For edge cases, I have to make sure no rename hides or collides with another identifier in scope. `response` and `availability` are new in that method. `offsetX` lives only in the teleport method. `spawnOffset` and `spawnPosition` are declared inside the else block, so they don't clash with the outer `previousSpawn`. I also need every use renamed, not just the declarations. That covers the condition `Vector3.Distance(previousSpawn, spawnPosition) < 2f`, the push-outward assignment when x is between -14 and 14, the `(x + 2f) * 1.3f` shift, and the final `ActivateTramp(otherTrampPool[i], spawnPosition)`. A missed reference would simply fail to compile, which is a useful backstop.

Nothing else should need to change. These are all method-local, and the public signatures `GetCharacterPhoneResponse(TRAMP_TYPES)`, `TeleportCharacterNearPlayer(TRAMP_TYPES)` and `SpawnTramps()` stay as they are. Callers elsewhere in the project are unaffected. Serialized fields and inspector data don't depend on local names.

A test should pin down that behaviour is identical. For the phone response, every combination of JOE, MAGGIE and BILL with ANSWERED_BUT_BUSY, ANSWERED_FROM_STREET, ANSWERED_FROM_PARK and PLAYER_IS_ALREADY_CLOSE should return the same string as today. STRANGER should always get its one line, and the unlisted availabilities should return an empty string. For teleport, the character's new x should be exactly the player's x plus or minus 1.5, with y and z unchanged. Spawning is randomised, so the useful checks are the fixed y of -0.6 and z of 4 on every activated tramp. With a seeded `UnityEngine.Random`, a before-and-after comparison of the spawned positions should match exactly.